The sync job misbehaves in four places when it processes a refer record. Saved reply times depend on the machine's regional settings, so they can come out in 12-hour form, ambiguous or with a trailing space. Trauma detail rows fail to insert when a vital-sign field is blank. Running the reply update again on the same record keeps stacking extra "6" characters onto receive_no. Diagnosis memos containing characters such as "?", "#" or "%" break the UpOutMemoDiagDW request. I want a consistent 24-hour time, tolerant inserts, a repeatable receive_no update and memos that reach the service intact.

The reply path builds save_time_chk from DateTime.Now.ToLongTimeString() and then strips "AM" and "PM". That output follows the current culture. On a 12-hour locale, "3:05:07 PM" becomes "3:05:07 " with a trailing space, and afternoon can no longer be told from morning. Another locale may use other designators that the Replace calls never remove. I will use DateTime.Now.ToString("HH:mm:ss") so the value is always a two-digit 24-hour time. The AM/PM Replace calls then do nothing, but they do no harm. The consult-receiving code has the same pattern in c_app_time, and it needs the same fix so that both paths store times alike.

The trauma detail insert puts conscious, e, v, m, evm_total, the pupils, t, p and r straight into the SQL text, and only refer_no, ddate, dtime and bp go through Param. If any of those values is empty, the statement ends up with adjacent commas and fails. Text that is not a plain number breaks it too. Routing every one of them through Param, as the neighbouring fields already are, fixes both cases. It also keeps the statement in line with how TakeParams is fed. One thing still needs a look: the column types. If a column is numeric, I need to confirm that the database accepts a parameter holding an empty string, or decide whether blanks should become null.

The receive_no update replaces "-YY" with "6-YY", where YY is the last two digits of the Buddhist-era year. If it runs twice on the same row, the existing "6-YY" still contains "-YY", so the result becomes "66-YY", and each further run adds another "6". Guarding with a where clause would need to pattern-match the value per database type. Instead I will nest the REPLACE: first turn "6-YY" back into "-YY", then apply the original substitution. The result then always ends in a single "6-YY", no matter how often the update runs. There is one edge I accept. A number whose own digits end in "6" right before "-YY" cannot be told apart from one that already carries the marker. For such a number the old code added a "6", and the new code leaves it unchanged. The year comes from the current date, so rows from an earlier year are not matched either way, exactly as before.

For the memo diagnosis upload, the code already swaps space, backslash and slash for "-space", "-slash" and "-bslash" so the memo fits in one URL path segment. Any other reserved character, or raw Thai text, still produces a broken or truncated URL. Wrapping memodiag in Uri.EscapeDataString, after those substitutions, percent-encodes whatever is left. The custom tokens are kept because the service probably still reverses them. I need to check that the service decodes percent-encoding in the segment before it undoes the tokens, and that some characters such as "%" or "+" are not handled differently by the host.

Nothing else in this method has to change for these fixes. The matching time change in the consult path lives with the other fixes being made alongside.

Tests should run the time formatting under a 12-hour culture and a non-English culture and expect "HH:mm:ss" with no spaces. They should insert a trauma detail where e, v, m and t are empty and expect it to succeed. They should run the receive_no update three times and expect exactly one "6-YY". Finally, they should upload a memo containing "?", "#", "%" and Thai characters and check that the service stores it unchanged.